Two problems with the weekday events entity. Setting the created or updated timestamp from a local-time DateTime stores the wrong instant, because the value is read as if it were already UTC, so anyone outside UTC gets times shifted by their offset. Also, when a save fails and is rolled back, the object is left in a bad state. Later saves can silently do nothing, or the object can still count as stored and unmodified even though nothing was written. Local times should be stored as the correct instant, and a failed save should leave the object able to save again.

SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC epoch from whatever value they get and pass the truncated milliseconds to the long overloads. DateTime subtraction ignores Kind, so a Local value is handled as though its wall-clock reading were UTC. The comment even says so. I want a Local value converted with ToUniversalTime before the subtraction. Utc and Unspecified values keep their current handling. Unspecified is ambiguous, and reading it as UTC is the documented behaviour, so changing that would quietly move stored values for existing callers. Truncation of milliseconds stays as it is. The comment needs to say that local values are converted. One edge case: ToUniversalTime uses the machine's time zone rules, so local times that are ambiguous or skipped at a DST change resolve however the framework resolves them.

The save path has two kinds of leaked state. The inner save sets isAlreadyInSave to true, then calls DoUpdate or DoInsert, and only resets the flag on the success path. If the peer throws, the flag stays true, and every later call skips the body without a word. A try/finally around the body fixes this, because the flag is cleared no matter how the body exits. The other catch block, near the top, rolls back and rethrows. It also needs to clear isAlreadyInSave so that a failure on that path does not leave the guard set.

The second leak happens when the transaction fails after the inner save has already run, for example during commit. At that point isInDB may have turned true and isModified false, but the rollback undid the write. I capture both flags before BeginTransaction and restore them in the catch. That way a retry inserts again instead of trying an update or skipping the write. I prefer this to moving the flag updates until after commit, because the inner save is probably also reached through paths that hold their own transaction.

Tests should check several things. A Local DateTime must give the same milliseconds as its UTC equivalent. Unspecified and Utc values must give the same results as today. A peer that throws during insert must leave isInDB false, and a second Save must try the insert again. A failed commit must restore isInDB and isModified to what they were before the save.